In the arrears/urge-letter handlers, the local variables that receive the paging outputs of BaseGetData.GetList and the VelneRo *_CutPage methods have misleading names. The variable called recordCount receives the first output, which is probably the page count, and pageCount receives the second, which is probably the total record count. That second value is what each grid's total is built from. The code happens to work, but reading it suggests the page count goes to the grid as the total. Please make the names match what each output actually holds, without changing any grid's data or totals.

Almost every handler in this class declares two ints, writes them as "int recordCount, pageCount", and passes them as "out recordCount, out pageCount" to BaseGetData.GetList or to a VelneRo *_CutPage method. The methods that build a grid with JSONHelper.DataTableToEasyUiJson then pass pageCount as the total. One handler uses iOutRecordCount and iOutPageCount in the same order and passes iOutPageCount. If the callee's first output really were the record count, every one of those grids would show the number of pages as its total row count. So either the grids are wrong, or the names are.

The other paging handlers being cleaned up at the same time settle which it is. They now name the first output pageCount and the second recordCount, and they feed recordCount to DataTableToEasyUiJson. One of them used to feed pageIndex, the second output, to the same call. So in this class the second output, today named pageCount, is the one the grids need, and it is probably the total record count. The names are swapped; the values are not. I still want to check the parameter order in the signatures of GetList and the CutPage methods before I commit to this, because the whole change rests on it.

I see two ways to fix it. One is to keep the variable names and reorder the out arguments. That would change which value reaches DataTableToEasyUiJson, and every grid would start showing the page count as its total, which breaks them. The other is to keep the argument order and swap the names. Each declaration becomes "pageCount, recordCount", each call passes "out pageCount, out recordCount", and each DataTableToEasyUiJson call takes recordCount. The same value lands in the same position and reaches the same grid as before. That is the only version that changes nothing a user sees. In the ArrearsReason handler I also replace iOutRecordCount and iOutPageCount with the same two names, so the whole class reads one way.

Several call sites pass the counts to nobody. GetAduitingState, the audit check in Operate, RegisterDetail, LoadCorpData and the Tb_ArrearsReason_Files query all go through JSONHelper.ToEasyUiGrid(ds) or just inspect rows. For those the rename is purely cosmetic, but I still apply it so no site keeps the misleading order. There is no new logic, no new condition and no new boundary to handle. The one real risk is missing an occurrence: a call site that keeps the old argument order but now uses the new declaration would compile fine and quietly send the page count to the grid. So I go through every out pair in the file, not just the ones next to a DataTableToEasyUiJson call.

Outside this file, the sibling handlers use other names for the same two outputs: pageSize and pageIndex, PageSize and PageIndex, totalCount, and TotalSize and PageCount. They get the same rename, and any remaining files that call these methods probably deserve a look for the same pattern. I leave the callee signatures alone, because changing their parameter names or order would ripple into every caller.

To test this, I load each affected grid with more rows than fit on one page: the send-letter audit detail, the send-letter detail, the per-customer detail and the arrears-reason list. The "total" in the returned JSON should equal the full number of matching rows, and it should be the same value the current code returns. The rows on each page should also be unchanged. The handlers that use ToEasyUiGrid should return byte-identical output before and after.